Opening the main window with no arguments gives no chance to put the Explorer menu entries in place. On first start, the user should be asked once whether to install. The question must not come back after any answer, nor when the menu is already registered.

Settings keeps each flag in a small registry value through Flag and Write. A missing or unreadable value falls back to the default, 1 means on and any other number means off. OpenFolder, Zone and TrashOriginal all follow that pattern. Program.Main will ask the install question before running MainForm. It needs a durable record that the question was answered, whether the answer was yes or no. Otherwise declining would bring the prompt back on every launch. I add an InstallAsked flag the same way, defaulting to false. That way a fresh machine, or one whose value is missing, still gets asked.

Program sets the flag right after the dialog closes, whatever the choice. It also skips the question when ShellRegistry.IsRegistered() is already true, so an earlier install without the flag still suppresses it. Uninstall probably should not clear the flag, because the user already answered once. A test should pin this down. It should show the question appears only while the flag is unset and the menu is absent. It should also check that uninstall removes the registered keys.